The favorites folder watcher is set up and enabled, but nothing happens when favorites change on disk. Adding, deleting, renaming or editing a favorite outside the program leaves the favorites display stale until restart. The display should follow the folder as it changes.

In the designer setup, fswFavorites is configured with EnableRaisingEvents true, IncludeSubdirectories true and SynchronizingObject set to the form. No handler is attached, so every notification it raises is dropped. The fix is to subscribe it to Created, Deleted, Renamed and Changed, pointing at handler methods on the form. Renamed takes a RenamedEventHandler; the other three take a FileSystemEventHandler. Because SynchronizingObject is the form, the handlers run on the UI thread and can touch controls directly without Invoke. I keep the wiring in the designer block beside the other watcher settings rather than hooking up in code elsewhere.

The four handlers probably still need writing in the form's code file. They should refresh the favorites, and they must tolerate bursts, since one save can raise several Changed events. Subfolders count as well. A test should create, rename and delete a favorite file and check that the display follows each step.